The CNC command data class declares a PropertyChanged event but never raises it, so a bound UI does not refresh when Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength changes in code. Edits made outside the view stay invisible until a full rebind. Each of these properties should notify listeners when it is set.

The class exposes a public PropertyChanged event, which probably comes from implementing INotifyPropertyChanged. But the five setters (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) only assign their backing fields. Nothing ever invokes the event, so data binding and any other subscriber see no changes. The fix is a small private helper that raises PropertyChanged with the property name, using the null-conditional invoke so that having no subscribers is fine. Each setter calls it with nameof of its property. Using nameof keeps the names in step with renames.

I could compare the old and new values and skip raising the event when they are equal. That would cut redundant notifications. I am keeping it simple and always raising, which matches how the setters are written today. Other members of the class may need a look to see whether they also need to notify. A test should subscribe to the event, set each property, and assert that it fires exactly once with the matching property name and the instance as sender.